When an automation rule is saved and loaded again, a comment written on a condition step is lost, even though comments on other steps come back. People annotate conditions to explain why items are held or routed, so the comment on a condition step should survive a save-and-load round trip.

The deserializer gives condition actions special handling. It does not hand them to the generic path. Instead it creates the ActionCondition by hand with Activator.CreateInstance, so that its branches fill the instance's own TruePart and FalsePart and keep it as Owner. That hand-built path copies only Id, Condition and the branches from the JObject. Comment is never read, so it comes back null even when the saved JSON has it. Other action types probably pick up Comment through the generic path, which would explain why only conditions lose it.

I won't route conditions back through the generic path, because that would break the Owner wiring the manual build exists for. I'll read Comment the same way Id is read, guarded by a null check on jo.Property("Comment"), so older saved rules with no comment still load. The comment above the block lists which fields are read, so it needs updating too. A test should build a rule whose ActionList holds a commented ActionCondition, serialize and deserialize it, and assert that the comment comes back unchanged.